Three cart tests repeat the same setup by hand. CarrinhoGetTotalDoCaixaOuZero, CarrinhoGetItemDoCaixaOuZero and CancelaCarrinhoSoOItemDoCaixa each clear the Carrinho table and then save two items on register 1 and one item on register 2. The copies have already drifted: the first item costs 20.5 in one test and 20 in the other two. I want all three tests to build from one shared fixture, with a short note saying which register holds which items. That way they stay in sync and the scenario is obvious to anyone reading them.

Each of the three tests calls Limpar("Carrinho"), creates a CarrinhoBLL and saves three rows with NovoItem. Register 1 gets item 1 and item 2, and register 2 gets item 1. Only the total test uses 20.5 for the first item. The item test and the cancel test use 20, but neither checks a price. GetItem is asserted to return the item counts {2, 1, 0}, and the cancel test looks at the item numbers left after CancelaCarrinho(1, 1). Because of that, a single price of 20.5 serves all three tests, and GetTotal(1) still comes to the 50.5 the total test expects.

I am adding a private shared function in the test class that clears the table, saves the three rows and returns the CarrinhoBLL. Each test then begins with Dim bll = DoisCaixas() and keeps its own asserts. I prefer this to moving the setup into the class constructor. CarrinhoSalvarInsereAlteraERemove, and probably other tests in the class, build different data, so a constructor-wide setup would force this scenario on them too. A named function keeps the scenario opt-in and easy to find. A short comment above it records the register-to-item layout, because the assertions depend on that layout.

One edge case matters. The fixture has to clear the table itself and not assume an empty one, because these tests share the table. Its name has to fit with the existing helpers such as NovoItem and Limpar. The assertions remain what each test pins down: totals of 50.5, 40 and 0 for registers 1, 2 and 3; item counts of 2, 1 and 0; and cancelling register 1 item 1 leaves "1: 2" and "2: 1". That last one shows that only the matching register's row goes away.